The older login window (UserValidate) misbehaves in two ways. Opening it more than once makes a single Submit click run one login attempt per window ever created, so a wrong password produces repeated failures and repeated requests. Closing the window by any route, even after a failed login or no attempt at all, marks the upload command as authenticated. One click should run one login, and only a successful login should sign the user in.

In UserValidate every control except BrandingView is static, SubmitButton included. The constructor runs `SubmitButton.Click += (sender, e) => SubmitClicked(sender);`, so each new form adds another handler to the same shared button, and one click fires SubmitClicked once per form constructed. I could guard the subscription with a static flag or unsubscribe in OnClosed. But a shared button is the real problem: the handler's sender and target would still be whichever form happened to subscribe. So I make SubmitButton an instance field. The text fields and labels stay static, which means entered values are still shared across instances, and I update the class summary to say exactly that. The second fault is OnClosed, which sets `AldevoUploadCommand.Authenticated = (int)ResultCode.SuccessLogin` unconditionally. I make that assignment depend on `_authenticationResult == (int)ResultCode.SuccessLogin`, so a failed attempt or a plain close leaves the flag alone.

The grid login view has the same unconditional close. It gets the same gate, and it must set its result to success just before notifying listeners. I should check that UserValidate's success path really stores SuccessLogin in `_authenticationResult`. If it does not, a good login followed by closing the window would never sign anyone in. A test should build two UserValidate instances, enter a wrong password, and click Submit on the second. It should find exactly one "Invalid username or password" message, and after the window closes, Authenticated should still be 0.